The ScanUI COM wrapper has several confusing names. The scan-parameter field for the top frame's fractional part is misspelled as "Topt", and the ADF parameter for the save path is spelled "Parh". The mutex handle is a bare one-letter field. The flag in the mutex lookup is called "createdNew" even though nothing is ever created: it really means no running ScanUI was found. The callback setup also copies its argument into a pointless local. I want these names corrected and the clutter removed so the code reads honestly, with no change in behaviour for hosts or for the scanner driver.

I am mostly fixing names that tell the reader the wrong thing. IsScanUIOpened calls Mutex.OpenExisting on "New_ScanUI_" plus the UI title and keeps the handle in a field named `m`. That handle is later closed in the close path, which only closes it because ScanUI owns the mutex. A one-letter field that outlives the method and is shared between the two places is hard to follow, so I rename it `m_ScanUIMutex` and update both uses and the comments that mention it. In the same method, `createdNew` echoes the out parameter of the Mutex constructor. Here it is only set in the WaitHandleCannotBeOpenedException handler, which means ScanUI is not running. I rename it `bNotFound` so the early `return false` reads correctly. The logic, the exception caught and the debug messages all stay as they are.

In GetCallback, the local `funPtr` only copies `callback`. I pass `callback` straight to Marshal.GetDelegateForFunctionPointer. The delegate type and calling-convention comment are untouched, so nothing changes about how the host function is called.

The typo fix crosses files. The ADF_SETPARAMETERS-style struct field `ToptFramesFrac` becomes `TopFramesFrac`. Because the struct is marshaled to native code, I check that the field keeps its position and UInt16 type. Only the name changes, so the layout should be identical. Every use of the field has to follow the rename: the assignment into scanPara here, and the ToPixels call that computes nScanArea_y1 in the other file. The source on the right of that assignment, the `ToptFramesFrac` member of this class, keeps its spelling for now. It is probably visible to COM clients, and renaming it there would need a separate look at the interface. The `strSaveParh` parameter on the ADF_SetParameters import becomes `strSavePath`. P/Invoke binds by position, so this is cosmetic, but I still search for any named-argument call sites.

Since behaviour should not move, tests should pin down the existing contract. IsScanUIOpened returns false when no mutex with that name exists and true when one does. The close path closes the held handle without throwing when none was opened. The top fractional value set on the wrapper still reaches nScanArea_y1 through ToPixels, giving the same pixel value as before. Beyond that, the whole project has to compile with no remaining references to the old names.